The per-shop return ("iade") total in the Excel export is wrong. Returns recorded with a negative ProductAmount are left out, so the column understates or zeroes out returns for some shops. Every non-zero return amount should be counted, so the report matches the actual return activity.

For each shop in magazalar, `iade` sums ProductAmount over ShopCalcControlList rows where SellType is 2. The filter only keeps rows with ProductAmount greater than zero. Return rows are probably stored with a negative amount, at least some of the time. If so, they are silently dropped, and the return cell written through ExportExcelTool.SetColums shows too little or nothing. I want to keep every row that carries an amount, so the condition becomes `!= 0`.

Zero rows add nothing to the sum either way, so excluding them only keeps the intent clear. Null amounts now pass the lifted comparison, since null != 0 is true, and get in. GetValueOrDefault remains as a safety net. One consequence is that mixed signs now net against each other. I am not taking the absolute value here, because I am not sure what sign convention the rest of the report expects. Other columns that filter on `> 0` in the same way probably need a look too.

A test should build a shop with SellType 2 rows at positive, negative, zero and null amounts. It should then check that `iade` equals the signed sum of the non-zero values.